The real-time battle scene can't yet show the server's marches properly. Positions, paths and speeds arrive in the server's own finer units, and nothing shared turns them into map positions or back. Battle syncs list soldiers per type, but nothing turns those lists into per-type counts or tells which attack ranges a march can still cover. Marches pushed by the server should appear where the server says, walk at the right pace, and carry bars and range rings that match their remaining soldiers. That is what lets a player follow and command a Winterfell battle.

This helper holds the RTS code's small shared pieces, and today that is only GetServerTimeMs, which forwards to TimeUtils. The scene is about to gain a map, an army manager, a march manager, operations and a server message handler. All of them need to agree on how to read what the server sends. The coordinates, path points and speeds in a TroopMarch use the server's scale. The test helpers build them at a hundred times the map units: a speed of 500 is meant to be 5 map units a second.

I want that factor in one place, a private constant of 100, rather than repeated in every caller. Scattered divisions would let a single forgotten one put a march far off its road. GetVector3 reads a Coordinate's xAxis and zAxis onto the ground plane with y at zero. It takes a flag saying whether the numbers are the server's. GetCoordinate goes back for requests, and GetSpeed divides the speed. A null coordinate gives Vector3.zero, because a march without a coordinate should not break a frame.

Soldiers come as a list of RtsTroopSoldier. The bars and range logic want id-to-remaining lookups, so I build a dictionary from soldierId to curNum. If an id repeats, the later entry wins. For ranges, I take the id divided by 1000, minus one, as the type index. So 1001–1999 maps to the first range, 2001–2999 to the second and 3001–3999 to the third, and I mark a range only when curNum is above zero. Integer division makes ids below 1000, including negative ones, and ids of 4000 and up fall outside the three slots, so they are ignored rather than indexing out of bounds. Exact multiples like 2000 land in the second slot, which is fine for real ids.

Alongside these go the tunables the march and HUD code read. Global_Hud_Switch controls the expanded bars of unrelated marches. ArmyScale is the click radius. Ranges holds four distances, the last being skill type 4's outer ring. HudScale converts UI pixels to world units. HpIntervalSoldierNum and HpBigLineInterval set the soldier bar's ticks. I make these public static fields, not constants, so tuning or tests can change them. Ranges is readonly, though its elements can still be written. The scene's enter and leave code, the protocol's RtsTroopSoldier, and the march and HUD classes change along with this, and the callers of the march code probably need a look.

A test should log in and enter the Winterfell scene, then push a march with a path through the world-update event. It should check that the march starts at the first path point divided by a hundred and moves 5 map units a second along its road. It should also check that its HUD follows it. Unit checks should cover a null coordinate, the round trip through GetCoordinate, and range flags for mixed soldier types including a type with no soldiers left.